When converting C++ classes, a derived method that only shares its name with a base virtual method is still emitted with "override", even when its parameter count differs, so the generated C# fails to compile. Only same-count methods should get "override", including when the base method declares default arguments.

Right now the override decision in AppNamespaceScope calls HasMethod on the base class with an empty header line. That only asks whether a virtual method of that name exists, so D::F(int, int) overrides B::F(). With a header line, HasMethod keeps the declarations whose argument ranges overlap the derived line's range. If none remain, it falls back to every declaration, so a mismatched count is never rejected. In C++ only an identical parameter list overrides, so overlapping ranges are too loose: a single-argument G would match G(int a, int b = 2).

My plan is to compare the derived line's maximum count against each declaration's MaxArgs exactly. When nothing matches, HasMethod returns false instead of falling back, and I update its doc comment to say so. Then AppNamespaceScope must also require the header-line call to succeed, alongside the existing name check. The test should pin down both cases: F(int a, int b) gets no "override", and G(int a, int b) overriding a base G with a default still gets it.